The two Word window-activation handlers do not say that they notify the rebar manager, or whether that happens in Protected View. The ProtectedViewWindowActivate handler has no summary at all. Readers have to work out the call order from the bodies, so each handler should document what it tells the rebar manager.

`wordAppEvents_WindowActivate` has a summary that covers only the recovery path: if we are licensed and the panel is not up in this window, it shows it. Its body, though, also informs the rebar manager about the newly active window before doing that, and the summary says nothing about this. `wordAppEvents_ProtectedViewWindowActivate` has no summary. It casts the window to `ProtectedViewWindow` and passes its `Hwnd` to `rebarManager.OnHostWindowActivated` with `true` as the Protected View flag, but only when `rebarManager` is not null. The normal handler probably passes `false`, and I still need to confirm that in its body.

I am not changing any behaviour, only making the pair readable. The normal-window summary gets a sentence saying the rebar manager is told first, and not in Protected View. The Protected View handler gets its own summary stating the same notification with the flag set. Because no logic changes, there is nothing new for a test to pin down beyond the project still building.